The Escape-key handler in LoginInit uses the local names `uiwindow` and `uiwindow2`. These say nothing about which window each one holds, so the back-button logic is hard to follow and easy to get wrong. I want names that say which window is involved, with the behaviour staying exactly as it is.

When Escape is released, the handler gets the UIWait window and returns early if its m_isShow is set. In the else branch it gets the UIQuitConfirm window. It hides that window if it is Visible. Failing that, it checks whether FacebookPanel.Instance.m_isShow is set. Otherwise it fetches UIQuitConfirm again and calls ShowWindow. The names `uiwindow` and `uiwindow2` hide the fact that one is the wait overlay and the other is the quit confirmation, so anyone reading has to trace the GetUIWindow calls to see which is which.

I'll rename them to `wait` and `quitConfirm` and keep the declared types as they are: UIWait for the first, UIWindow for the second. The second fetch of UIQuitConfirm before ShowWindow is redundant, but removing it is a separate change. I'm leaving it alone so this stays a pure rename and the control flow can't shift. Both variables are locals inside the one `if`, so nothing outside this method is affected. No behaviour changes, so the existing Escape handling for the wait, quit-confirm and Facebook cases should work exactly as before. A compile plus a quick check of each branch is enough.